The popup calendar can only write the picked date into a field reachable through the opener's document object. Callers need to target other places on the opener page, for example a form element reached through another object path. Choosing a date should fill whatever field the caller names, without assuming a fixed root.

In Page_Load the control registers a client script block named "calscript". It defines close_calendar(caldate), which assigns the date to self.opener.document plus FormLocation plus ".value" and then closes the window. Because "document." is baked into the string, FormLocation can only be a path relative to the opener's document. A caller cannot point at anything else. I'll drop the hard-coded "document." so the script builds self.opener plus FormLocation.

This shifts the contract. Every caller that sets FormLocation, probably through the query string or a property elsewhere, now has to supply the full path from the opener, starting with "document.". Those callers need updating along with this control, or the popup will assign to an undefined path and throw in the browser. Title and CreateCalendar are unaffected. A test should check the rendered script text for a given FormLocation, and confirm that a date click populates the intended field on the opener.